The tournament money adjustments report opened from a player's explorer is already fixed to that one player, yet nothing checks that its filter panel leaves out a "Player" field. Such a field would be redundant and confusing there. I want the panel to show only fields that make sense for a report tied to a player, with a test that holds it to that.

Right now the test opens a PlayerExplorer loaded with one player's Guid. It opens the TM_ADJUSTMENTS node and checks only the rows: the "one player" comment row, its "Withdrawal" type and the -10 amount. It never looks at the filter panel. The wider work probably has each report's filter fields and columns follow a declared list, as the game session, clan tables and webmaster card tests are being tightened to do. So this player-scoped report needs the same kind of guard. The player is already fixed by the explorer, so the panel should not offer a player field.

I'll check this the same way the other report tests do. I take the single GroupLayoutItemViewModel from explorer.FilterLayout.Items and assert that none of its items has the caption "Player". That needs the LayoutItems.Items namespace imported. I'm asserting an absence rather than the full list of fields so the test doesn't break whenever an unrelated field changes.